The level's on-screen controls have no camera pad to turn the view, and the joystick has no axes to drive the player. A drag across a camera pad, whose value runs from -180 to 180 degrees, should turn the view by exactly the dragged amount. Joystick axes should move the player.

Today camera input arrives only through CameraControllerChange, which hands a Vector2 straight to playerCamera.Rotate. That input is probably scaled by the camera's RotateSpeed. A slider pad reports an absolute value, not a per-frame delta. Feeding that value in directly would keep turning the view by the full offset on every change. So I keep the last pad value in a field, cameraPadYaw, starting at 0. On each change I pass only the difference since the last value. I divide it by playerCamera.RotateSpeed so the turn comes out in degrees, then store the new value. Routing through CameraControllerChange, not calling Rotate directly, keeps a single path for camera input. Only yaw is driven, so y stays 0. Dragging back undoes the turn. This relies on RotateSpeed being nonzero and on Rotate scaling linearly, which I still need to confirm.

Elsewhere, the level scene needs to build a CameraPad slider wired to the new handler. It also needs to build the JoystickX and JoystickY sliders that feed ControllerValueChange. The Host's Show also reports a scene object's position, so movement can be checked. A test should drag the pad and confirm the camera yaw changes by that many degrees and returns when dragged back. It should also confirm that moving a joystick axis off centre changes the player's position.